The group classes in the selbeZa namespace still use the zenlelix naming for their class names, base types, component parameters and type-code override. The rest of the project is moving to the csi naming, so these need to follow for the code to compile and stay consistent.

The group class derives from zenlelixSelection and has three constructors taking a zenlelixComponent. It overrides zenlelixType to return 907, and its name method returns "Gruppi". Selection, component and the type-code method are all being renamed to the csi prefix, so this class has to be renamed as well: the class becomes csiGroup, the base becomes csiSelection, the constructors take csiComponent, and the override becomes csiType. The return values and the bodies do not change. The three-argument constructor still calls init when bInit is true, after the base constructor that may have already called it. The comment notes that this double call is real. That is behaviour for a separate change, not a rename.

Subclasses need to change at the same time because they derive from this class. These are the typology group (924), the section (908) and the system, which keeps 907. Any other code that calls zenlelixType or builds these objects probably also needs a look. A test should confirm that csiType still returns 907, 908 and 924 for these types, and that the projects build with no zenlelix reference left behind.